Turning grass off in the settings works, but turning it back on later does not bring the grass back. The terrain's grass density is left at zero, so players who disable grass have to reload the level to see it again. Re-enabling grass in the same session should restore the terrain's original grass density.

When settings are applied, the branch for settings_usegrass being false sets Terrain.activeTerrain.detailObjectDensity to 0.0f, and the true branch only switches QualitySettings.softVegetation based on settings_grassdetail. Nothing ever puts the density back, and the value the terrain had before is lost. So once grass is off it stays off until the scene loads again and the terrain starts with its authored density.

I'll keep the terrain and its density in two private fields just before zeroing it, and only when the density is above zero. That way applying settings twice with grass off does not overwrite the saved value with zero. When grass is turned back on, I restore the saved density only if the active terrain is the same one I saved and its density is currently zero. That guards against a new level whose terrain has a different density, and against a terrain that is already showing grass. A test should toggle grass off, on, and off again and check that the density comes back to the authored value. It should also check that a scene change does not carry the old value onto a different terrain.